Intrinsic documents synced from CRDT don't load or save properly. Every callback binds the same way whether the document was just created or read from storage. So a stored document's contents don't reliably fill the model, and a brand-new document isn't seeded from the model's current state. Those bindings also aren't tied to the document's lifetime. Stored documents should fill the model, new ones should be filled from it, and the binding should end with the document.

Right now the callback passed to CreateIntrinsicSyncerFromCrdt ignores its second argument. It calls binder.Bind(document, retainSynchronousSubscriptionsOnLoad) and copies each returned subscription into document.Subscriptions. Because the new-or-loaded flag is ignored, both cases look identical, and the binder never gets a direction for its initial sync. That is the bug. The object-binding API supports directional initialization (InitializeLeftFromRight, InitializeRightFromLeft) and linking a binder to an entity with RegisterLinkedDisposable. GeneralPlaylist's cue binding and the presentation timeline binding are moving to that same pattern, so I'll follow it here rather than keep the subscription list.

I'll use the second callback parameter as isNew. When it is true, I call InitializeRightFromLeft so the model fills the document. Otherwise I call InitializeLeftFromRight so the stored document fills the model. Then I register the binder as a linked disposable on the document. In this pattern the binder subscribes as it is built, so retainSynchronousSubscriptionsOnLoad no longer does anything. I'll keep the parameter so callers still compile, and say in the doc comment that it is unused. It's worth a look at whether anything still reads document.Subscriptions for these documents. A test should check that a loaded document's values end up in the model and are not overwritten, that a new document takes the model's values, and that disposing the document disposes the binder.